The WebUI store query filters keep their own copy of the store page filter messages, under flattened names such as `CStorePageFilter_SalePageFilter` and `CStorePageFilter_StoreFilter`. The main internal namespace probably already defines the same messages. So a caller with a `SteamKit2.Internal.CStorePageFilter` cannot set it as `store_page_filter` on `CStoreQueryFilters` without copying it field by field into the duplicate.

`store_page_filter` and the serializers for the page filter family should use the single shared `SteamKit2.Internal.CStorePageFilter` type and its nested types. The bytes on the wire must not change.

Today the serializer services class in `SteamKit2.WebUI.Internal` implements `ISerializer` for five page filter types: `CStorePageFilter`, `CStorePageFilter_ContentHubFilter`, `CStorePageFilter_ContentHubFilter_OptInInfo`, `CStorePageFilter_SalePageFilter` and `CStorePageFilter_StoreFilter`. All five live in the WebUI namespace. `CStoreQueryFilters` reads and writes `store_page_filter` as field 44 with `ReadMessage`/`WriteMessage` typed to the WebUI `CStorePageFilter`. In this file, the sale page filter's writer checks `ShouldSerializesale_tagid`. The store filter's writer checks `ShouldSerializefilter_json`.

The problem is duplication. A message that belongs to `SteamKit2.Internal` has been re-declared as flat, underscore-joined classes in the WebUI namespace, so there are two CLR types for one proto message. The fix I want keeps every serializer body as it is and changes only the type each one targets. `CStorePageFilter` now means `SteamKit2.Internal.CStorePageFilter`, and the sub-messages become the nested `CStorePageFilter.SalePageFilter`, `CStorePageFilter.StoreFilter`, `CStorePageFilter.ContentHubFilter` and `CStorePageFilter.ContentHubFilter.OptInInfo`.

I considered two other routes. One keeps the WebUI duplicates and adds conversion helpers between them and the shared type. The other keeps both and registers serializers for both. Either way the duplicate stays, and each new field has to be added twice. Pointing the existing serializers at the shared type is smaller and removes that drift. The serializers are explicit interface implementations, so I only need to rewrite the interface list, the method signatures, the `new` expressions, the `ThrowUnexpectedSubtype<T>` type arguments and the generic arguments on `ReadMessage`/`WriteMessage`. The field logic stays untouched.

Behaviour must stay the same. The read path still merges into a caller-supplied instance and only allocates when `value` is null. An existing `store_page_filter` is still passed into `ReadMessage`, and the result is assigned only when it is not null. The `Features` value stays `CategoryMessage | WireTypeString`. The write path still writes field 44 in ascending order. The subtype check now guards against subclasses of the shared nested types. This assumes the shared classes expose the same property and `ShouldSerialize*` members under the same names, including `sale_tagid` and `filter_json`. I still need to confirm that on the `SteamKit2.Internal` definitions before relying on it, along with the field numbers and types.

Other places must follow. The companion serializer file for this model lists the same five interfaces and implements `CStorePageFilter.Read`, which reads the embedded sale filter. It needs the same retargeting, or the class will not satisfy its interface list. Any other WebUI protobuf model that touches these types probably needs the same treatment. Once nothing refers to the flattened WebUI classes, their definitions can probably be deleted. Callers that built `CStorePageFilter_SalePageFilter` and similar types will break at compile time and need to switch to the nested names. That is intended, but it is a public surface change worth noting.

A test should round-trip a `CStoreQueryFilters` whose `store_page_filter` holds a shared `CStorePageFilter` with a sale filter that has `sale_tagid` set, plus a store filter with `filter_json`. The reread object must match what was written. The test should also compare the encoded bytes against a known-good encoding, to show the wire format did not move. A second test should feed field 44 twice and check that the two occurrences merge instead of replacing each other. Finally, a test should confirm that a page filter with no fields set is written without the sale and store filter sub-fields.